A game hosted from the main menu does not put the host's own player on the network. A player who joins never sees the host's character, so they cannot see where the host is or which way they are facing. The host's player should become a networked object that the host owns, and a joiner should get a copy of it that is not theirs and that follows the host's position, facing and grounded state. Single player must behave as it does today. The tests should cover this, and they should stop leaking multiplayer mode from one test into the next.

Today the host's scene builds a Player with a Rigidbody2D, a collider and input, but nothing ties it to the network. In the session prefab setup, the NetworkManager only gets lists for the player info panel and the world. No prefab exists for another machine's player, so a connecting client has nothing to build. The scene also never creates the world's network object when it loads. I plan to add a NetworkPlayer to the local player, which stays idle in single player, and a NetworkWorld object to the scene. I will also add a RemotePlayer prefab to the NetworkManager's player list. It is a tagged Player with a Graphics child and a NetworkPlayer that follows what its owner sends.

The other way would be to spawn a separate networked avatar when the host starts. That would split the host's identity across two objects. Putting the NetworkPlayer on the existing player keeps Player.Instance pointing at the one the user controls. The test checks exactly that: the host's object IsOwner, it has a non-zero NetworkId, it sits in NetworkGameManager.Instance.players under its ID, and Player.Instance is still that same object after the copy arrives.

There are edge cases. The copy on the client side also has a Player component, so it must report IsOwner false and must not replace Player.Instance. Facing travels as a byte, so the test compares networkObject.direction against (byte)Direction.West and then checks that the copy's Player.facingDirection matches. The copy should also report grounded. The test finds the copy by looking for a NetworkPlayer whose networkObject.Networker is the test's own TCPClient. That keeps it apart from the host's player.

Test hygiene needs work too. The mode buttons set the static GameManager.Multiplayer and GameManager.Host flags, and Engine.Reset probably leaves them alone. So Dispose in both test classes has to set them back to false, the way a fresh program starts. The existing loopback test waits a fixed 0.3 seconds, which is fragile now that more network traffic goes on. I will add RunRealTimeUntil, which steps the engine until a condition holds or the time limit runs out, and keep RunRealTime as a wrapper that passes a condition that is always false. The loopback test will then wait up to 5 seconds until it sees two panels and at least one of them ready.

The new test should pin down three things. It should pin the host's ownership and registration after Start. It should pin that a client's copy appears within a bounded time. It should pin that after the host moves to (12, 7) and faces West, the copy lands within 0.01 of that position with the same facing, grounded, and not owned. At the end the client disconnects.